The dashboard's job controls (stop, pause, continue, and cancel of a halted plan) still go through the general-purpose helper class in the BackItUp common library. The tile icons and tooltips go through it as well. This ties the dashboard to a shared helper it should not depend on. It has also left this view-model with using directives it no longer needs. I want the dashboard to reach these operations through its own utilities, with no change in behaviour. Plans must still stop, pause, resume and cancel exactly as they do today. This makes it possible to trim the dashboard's dependency on the common library.

Today every job-control action in this view-model calls into global::BackItUp.Common.UtilityFunctions. The cancel path sets JobExecutionStatus to eJobCanceled and then calls StopRunningJob with the job name. The disable path stops the scheduled task, calls StopRunningJob, and then disables the task. The enable and resume branches call ContinueRunningJob(name, false) and clear bReturnStatus when the result equals false. The pause branch does the same with PauseRunningJob. For a halted job, the status is set, UIJobData.Save() runs, and then CancelHaltedJob is called with JobFilePath rather than the name.

The need is structural, not a bug. The dashboard should own the helpers it uses for engine job control. The other dashboard files use these helpers too: the sync tile, the backup tile, the settings page, and the device and plan code. My plan is a dashboard-side class, DashboardUtilityFunctions, in the Utilities namespace. It will carry StopRunningJob, PauseRunningJob, ContinueRunningJob and CancelHaltedJob, plus LoadResource and CreateTooltip for the tiles. Registry and volume helpers such as WriteKeyValue and GetVolumeSerialNumber go to Utilities.UtilityFunctions, which the settings code already uses for ConvertToLanguageCode. I don't want to re-point at some other existing helper. The goal is one place the dashboard owns, so a later cleanup of BackItUp.Common does not ripple through these call sites.

In this file I keep the global:: prefix on every call. The code lives in the Ellemex.BackItUp.ViewModels namespace, and a bare Utilities or BackItUp could resolve against a nested namespace. The original code already guards against that with global::, so I keep the same style. Adding a using for Utilities would not work as well, because an unqualified name could still be ambiguous. While I'm in the file, I drop using directives that nothing here references any more: Ellemex.BackItUp.Services, Ellemex.BackItUp.i18n and BackItUp.Controls. The compiler will tell me if one of them was still needed. BackItUp.Common stays, since other types from it are probably still in use.

The edge cases are about keeping signatures identical. PauseRunningJob and ContinueRunningJob must still return bool?. The checks use bret.Equals(false), so a null result leaves bReturnStatus untouched and only an explicit false clears it. The new methods must keep that three-valued meaning rather than collapsing null into false. StopRunningJob's return value is ignored in two places and passed to .Equals(false) in another, so it must keep returning a value. CancelHaltedJob still takes the file path and the false flag. The cancel path still saves the canceled status before calling it, and I leave that order alone.

The other callers have to move at the same moment, or the build breaks once the old methods go. That covers the sync tile's pause, continue, stop and cancel handling and the backup tile's tooltip and pause/continue. It also covers the settings page's stop-on-restart loop and the continue call in the plan list. Each of those files except the settings page loses now-dead usings such as BackItUp.DataModel, Nfx.Wpf, DASCommon and the DAS client proxy, and gains using Utilities. I still need to check the project references so the dashboard assembly can see the Utilities types.

A test should pin down a few things. A pause followed by a continue on a named plan reaches the engine with the same name and the false flag. A false from ContinueRunningJob or PauseRunningJob sets bReturnStatus to false, while null does not. Canceling a halted plan persists eJobCanceled before CancelHaltedJob receives the job file path. Disabling a running plan still stops the task, stops the running job, and leaves the row disabled and canceled.